Callers inspecting a process tag's state must test raw bits from the tag's own state mask, and nothing groups those bits by meaning. They need named change-signal, error and acquired flags, so checks read clearly and stay aligned with the tag's own bit layout.

The tag state class wraps a CBitmask in m_State and offers an Undefined instance with every bit set. The bit positions it works with come from CProcessTag.eState, a single flat list: ptCnsChanged, ptEmpty, ptOutOfRange, ptTypeViolated, ptInvalidValue and ptRegister. Nothing here groups them. I want three small enums nested in the state class: a change signal, the error conditions, and the acquired/registered state. Each member takes its value from the matching CProcessTag.eState member. I avoid renumbering because the same mask is probably shared with the tag, and separate numbering would need translation everywhere.

Casting to int ties the values to the tag's enum, so if that enum changes, these follow. The mapping is not obvious by name: UndefinedState means ptInvalidValue, and Acquired means ptRegister. The accessors that test or set these flags on m_State still need a look. A test should check that each flag hits the same bit as its CProcessTag.eState counterpart, and that Undefined reports every flag as set.